The Paris_Bibliotheque scene's reset does not fill in three sequences that the scene now needs: Malachi's look at the computers while flirting, David's passphrase talk in the lobby, and the global autowalk that brings Malachi to David. Handlers that expect these end up with empty references, so the beats do not play. Reset should look up all three by their scene names, like every other sequence in the scene. The file also still imports several Phoenix namespaces. Its sibling files are dropping theirs, and these should go as well so the file builds cleanly.

Reset in this class assigns every scene field by name. Plain objects come from FindSceneObject, and sequences come from FindSceneBehaviorObject<Melnoro.Sequence.ISequence>. It covers the Bibliotheque's look, talk and pickup sequences, the librarian work start, Global_AutowalkDavidOnly and many others. It has nothing for Paris_Bibliotheque_TalkMalachi_Computers_Look_WhileFlirting, Paris_Bibliotheque_LobbyMalachi_David_Talk_Passphrase or Global_AutowalkMalachiToDavid. The declarations file is gaining a public field for the computers-while-flirting sequence, and the other two probably need the same treatment. A field that Reset never assigns stays null. In the generated handlers a null sequence only logs "Play Sequence: null sequence" and moves on, so the scene does not crash. The beat just gets skipped without any other sign.

The fix follows the existing pattern: one lookup per field, placed next to its relatives. The flirting variant goes right after the plain Computers_Look lookup. The passphrase talk goes after the David talk lookups. Global_AutowalkMalachiToDavid goes after Global_AutowalkDavidOnly. Keeping them grouped makes the next reconciliation of this file against the scene easier. I am not changing how lookups work and not adding a fallback to the plain look sequence when the flirting one is missing. A fallback would hide a scene misconfiguration, and the null-logging behaviour already gives a readable signal.

The using block is the other part of the change. It pulls in Phoenix.Commands, Phoenix.Characters, Phoenix.Conversations, Phoenix.FiniteStateMachines, Phoenix.Interactions, Phoenix.SceneManagement, Phoenix.Save and Phoenix.Widgets. The sibling partial files are moving off Phoenix and onto Melnoro namespaces in this same pass. Everything this file touches is already written as Melnoro.Sequence.ISequence or comes from Melnoro, AlvoDor and UnityEngine. So I drop those eight imports and keep System, Melnoro, AlvoDor, UnityEngine and the Object alias. I still need to check that nothing else in the file relies on a type from a Phoenix namespace without qualifying it. The compiler will tell me if something does.

There are a few odd spots I am deliberately leaving alone. The short-named fields pn, pq and pw each repeat the Global_SwitchToMainCam lookup, and pr and ps both look up Global_AutoWalkOnly. Note that this is a different name from the new Global_AutowalkMalachiToDavid, whose casing follows Global_AutowalkDavidOnly. The existing Paris_Bibliotheque_TalkMalachi_ComputerInset_FoundUnenagementArticle name is also misspelled. The lookup must match the scene object's name exactly, so the new strings have to match the scene object names character for character. I must not "correct" the misspelled one.

Beyond this file, the declarations need fields for all three names, typed like their neighbours. The handlers that should play these sequences also need to reference the fields. The other diagram file is losing its librarian-topics counting and exhausted-sequence chaining, so I will check that nothing there expected the new fields to be set.

For testing, I would load the Bibliotheque scene, call Reset, and check that all three fields come back non-null. That confirms the names match real scene objects. I would also play through the computer look while flirting, the lobby passphrase exchange with David, and the Malachi-to-David autowalk. The test should confirm that the null-sequence message does not appear for any of them. A clean build after the using cleanup covers the namespace part.